The reminder editor dialog reads cloud-synced anniversary types (name, emoji, sort order, deleted and default flags) with its own small field readers. These readers behave differently from the ones the reminder data service uses for the same kind of document. The result is that a field the service accepts can be read differently in the dialog, or can even make the dialog throw. Anniversary types should be parsed exactly as the rest of the app parses synced documents, so both places agree on every record. The dialog's repeated repeat-type lookup should also be tidied while this code is being touched.

Today `ReminderEditorDialog` has private static `ReadString`, `ReadBool` and `ReadInt` helpers taking a `JsonElement`. `ReadString` looks only for a `stringValue` wrapper. `ReadBool` looks for `booleanValue` and calls `GetBoolean()` directly. `ReadInt` looks for `integerValue` and runs `int.TryParse` on its string with no culture given. The method that merges cloud documents into `_anniversaryTypes` uses them to order the documents by `sortOrder`, skip `deleted` ones, and build each `AnniversaryType`.

`ReminderDataService` already has helpers with the same names but different behaviour. They go through `ReadValue`, which tries a list of encoded property names. `ReadBool` switches on `ValueKind` and returns a fallback when the value is not a JSON boolean. `ReadInt` range-checks into `int` the result of `ReadNullableLong`, which parses with `NumberStyles.Integer` and `InvariantCulture`. So the same document can yield different values depending on who reads it. Worse, the dialog's `GetBoolean()` throws on a `booleanValue` that is not a true or false token, while the service would quietly fall back to false. I want one parser, not two that slowly drift apart.

I could copy the service's logic into the dialog, but that just keeps the duplication. Instead I'll widen the service's three helpers from private to internal and call them from the dialog as `ReminderDataService.ReadString` and so on. Then I delete the dialog's copies. The optional fallback parameters keep the call sites unchanged in shape: empty string, false and 0 match what the old dialog helpers returned when a field was missing. Once the helpers are gone, the `System.Text.Json` using in the dialog should have no purpose. I still need to confirm nothing else in the file names `JsonElement` explicitly. Internal access assumes the dialog and the service live in the same assembly, which is probably true, but I'll check that it compiles.

Some edge cases change behaviour, and they should change. A malformed `deleted` or `isDefault` value no longer throws; it reads as false. So a type with a broken `isDefault` flag is treated as in-cloud. A `sortOrder` outside the int range becomes 0 rather than failing to parse, which ends the same way as before. Number parsing stops depending on the user's culture. Missing `name` or `emoji` still give empty strings. Any other encoded forms that `ReadValue` accepts now work in the dialog too. I'll need to look at that name list to know exactly which ones.

Separately, `RepeatTypes[Math.Max(0, RepeatBox.SelectedIndex)]` appears in the save path, in `UpdateVisibility`, and twice in `RepeatBox_SelectionChanged`. I'll put it behind one private read-only property. The behaviour stays identical: a selected index of -1 still maps to the first entry. The anniversary case in the save path still forces `"YEARLY"`.

A test should feed the anniversary-type loader documents with a `deleted` flag that is not a JSON boolean and check that nothing throws. It should check that `sortOrder` values order the list as expected and that an out-of-range value falls back to 0. It should also check that an `isDefault` of true marks the type as not in-cloud. Ideally it runs the same fixtures through the service so both are proven to agree. A quick check that the repeat-type property returns the first entry when nothing is selected pins down the refactor.